Telldus device events for Up, Down, Stop, Execute and Toggle come back with no featured event when they arrive through the callback structure (DeviceEventSafe). The same methods passed as plain values do map to a feature. Both paths should yield the same DeviceFeature for every method. Otherwise blinds and toggles reported by the TellStick are dropped or mishandled downstream.

TelldusEntityMapper has two ToNativeEvent overloads. One takes the raw callback values (device id, method, data and so on). The other takes a DeviceEventSafe struct. The struct overload's switch covers TurnOff, TurnOn, Bell, Learn and Dim, with the same 0..255 to 0..100 scaling as the int overload. Its own comment admits that Up, Down, Stop, Execute and Toggle fall through to default and leave FeaturedEvent unset. A null featured event is probably what later trips up event processing, so these methods never get recorded.

The fix is to add the five missing cases to the struct overload, mapping each TELLSTICK_* constant to the matching DeviceFeature. The comment that describes the gap also goes. I could pull the switch into a shared helper so the overloads can't drift again, but adding the cases keeps the change small.

The test I want is a theory over the five methods. For each one it asserts that the value overload gives a non-null feature, and that the struct overload, given the same device id, method and empty data, gives an equal one. Dim stays out of the test because it parses Data.